The file-picker step in the activity library's console code uses a cryptic counter named `ii`. That variable is used twice: first as the number printed next to each listed file, then as the parsed number the user types to pick a file. A reader has to work out what it means. It should have a name that says it is the file index, so the selection logic is easy to follow. Behaviour must stay exactly as it is.

Today the code lists the files matched by `SearchPattern`, sorted by full path, and prints each as "[n] name". A counter `ii` is incremented inside the `ForEach` lambda. Later the same variable receives the result of `int.TryParse` on the user's input. If it is at or beyond `files.Count()`, the loop prompts again. Otherwise `files.Skip(ii).FirstOrDefault()` picks the file. Reusing one variable for both jobs is fine, because the printed numbers and the parsed choice are the same index space. The only problem is the name, so I'll rename it to `index` everywhere, including the comment that mentions `Skip(ii)`. I won't split it into two variables, since sharing it is harmless and a rename keeps the change minimal.

Nothing else in the logic changes. The deferred query is still re-read on each use. Input that is not a number is still kept as a file name as typed, and the past-the-end check keeps its `>=` comparison. The same pass renames other terse locals in sibling files. A test is hardly needed. If one is written, it should confirm that typing the printed number of a file selects that same file, and that a number equal to the count prompts again.